The orders indicator explains its average per customer, but it has no help text for its overall total or for its average per period, so those figures show up unexplained. Each should get a short Portuguese sentence in the same style as the existing help.

The orders element has only GetAjudaMediaPorCliente as help text. The other indicators are gaining GetAjudaTotal, and those without GetAjudaMediaPorPeriodo are gaining it too, probably because the element interface now asks for them, so this class needs both as well. I'll write them as one-line expressions that mirror the existing method. The total sentence uses FormatoTotal and the per-period average uses FormatoMedia, so each number is formatted the same way it appears in the indicator. The verb is "feitos", not the "vendidos" the product-based elements use, because orders are placed rather than sold. The nomePeriodo argument fills in the period name.

For the noun I follow the existing help and pick NomeSingular only when total == 1, otherwise NomePlural, then lowercase it. That means 0 and fractional values like 1,5 take the plural. Tests should check four things. A total of 1 gives the singular and 2 gives the plural. The two methods use their respective formatters. The period name appears in the average sentence. Whether every caller expects both methods on every element still needs a look.